The bus query and access-list code carries casts that do nothing: a constant size that is already converted implicitly, and a zero written as a 16-bit terminator. They clutter the code and trip redundant-cast warnings. The casts should go, with behaviour and buffer layout unchanged.

In the bus query loop, `_QueryBus` gets `(uint)(sizeof(int) * 2)` as its input length. That expression is a compile-time constant, and C# already converts a non-negative int constant to uint implicitly, so the cast adds nothing. In the access-list builder, the 2-byte NUL after each mask is written with `Marshal.WriteInt16(..., (short) 0)`. A literal 0 converts implicitly to short. It does not convert implicitly to char, so the (IntPtr, int, short) overload is still the one chosen and the same two zero bytes land at the same offset.

I am only removing the two casts. I am leaving everything else alone: the 0x7a doubling retry, the offset arithmetic with `Marshal.SizeOf(typeof(_PROGRAM_ACCESS)) * i`, and `_SetAccessList`. A test should check two things. The bus query still sends an input length of twice sizeof(int). Each access entry still has a zero 16-bit value right after its mask bytes.